Locking the consignment editor view a second time while it is already locked fails, and any repeat lock risks losing the editability that unlock should restore. The gross weight field also stays editable while the view is locked. Locking should work whenever it is called, and should leave nothing editable.

When lockView is true, the method builds a new m_LockedDescriptors dictionary every time. It records each descriptor's current DataConverter.Editability and then sets it to Disabled. If the lock runs again while already locked, the old dictionary is thrown away. The new one then records Disabled as the "original" state, so unlocking would probably leave every field disabled. Once the dictionary is reused, calling Add for the same descriptor would throw on a duplicate key.

My fix is to create the dictionary only when it is null. I will store an entry only when the descriptor has none yet, so the first recorded state wins. I still set Disabled on every pass. I also need to check that the unlock branch clears or nulls m_LockedDescriptors after restoring. If it does not, entries from an earlier lock could be reused later. Separately, txtGrossWeight is not covered by the descriptor or lookup locking, so I set its ReadOnly property directly. The unlock branch probably needs to set it back to false, and that still needs a look. A test should lock twice, then unlock, and check that the original editabilities come back and that the gross weight is read-only only while locked.